Several PGN classes contain casts that do nothing, such as (int) on enum member values and (uint) on constant Pgn return values, along with a few similar leftovers. They clutter the code and trigger analyzer warnings. Remove them without changing any value or behaviour.

In this file, the status enum writes every member as (int)0x..., for Ok, ReservedState, OutOfRange and NotAvailable. The Pgn property returns (uint)0x1FD02. Both casts are redundant. An int-backed enum member already accepts an int constant, and all of these hex literals fit in int. The PGN constant is positive and fits in uint, so the compiler converts it implicitly. Dropping the casts changes nothing at compile time. Ok stays at 0x00010000, still above 0xFFFF as its comment requires, and the reserved codes 0xFFFD to 0xFFFF keep their values.

I'm doing the same cleanup across the sibling PGN classes. That covers the other Pgn getters, a self-referencing using Welmelio.Pgn inside its own namespace, and a (byte) cast on PRODUCT_MASK. That last one probably doesn't matter, because the & promotes both operands to int anyway, but I'll check PRODUCT_MASK's declared type to be sure. No new tests are needed. The existing tests should still pass, and a check that Pgn returns the same number and that the enum values are unchanged would confirm it.